The type files under the UE.Toolkit.P3RTypes namespace carry a pile of stale using directives. Some point at namespaces that look reorganized or gone, and many are simply never used. This clutters the files, triggers analyzer warnings and risks build breaks as the core toolkit namespaces move. The header should list only what the code actually needs.

This file's header still imports UE.Toolkit.Core.P3R.Base.Common.FunctionParam, the ImGui ClassMemberInformation namespace, PropertyMacros, and the TypeFactories Builders and Builders.Interfaces namespaces. As far as I can tell, nothing in the body depends on them. The parts it plausibly still uses are FName (which comes in through the UE5_4_4 namespace import), the Unreal.Common.FunctionParam namespace, the factory interfaces, Core.Types and its Interfaces, and CompilerServices. The likely cause is that these types were generated from a template carrying a superset of imports. The P3R-specific FunctionParam namespace now probably duplicates or conflicts with the Unreal.Common one. I still need to confirm that no identifier here resolves only through the imports I drop.

I'm not going to add global usings or suppress the warnings. I'd rather trim each file, since the sibling generated files need the same sweep. Some of those swap a static FunctionParamFactory import or a TypeReprHelper import for plain namespace imports plus UE5_4_4. In those files I need to requalify any member that was reached through the static import. The test that matters is a clean build with no CS0246 or ambiguity errors. It should also pin down that FunctionParam resolves to the Unreal.Common type, not the P3R one.